The drag-scroll button code in the gameSystem partial class declares its per-area state as arrays: the start positions, modes, button sizes, scroll speeds, correction offsets, selection indices, and the roll list, string, and icon tables. None of these arrays are ever allocated. The first time a drag area is touched, such as when drag_button_idx_chk2 runs for a drag_id, the code dereferences null and crashes. Each array should exist and hold one slot per drag area from construction onward, so that any of the three drag areas works without a separate setup step.

Right now every drag-related field in this part of gameSystem is a bare array reference with no initializer. That covers the int arrays such as drag_set_flg, drag_start_x/y, drag_mode, drag_btn_* for width, height, speed, offset, hosei, and selection, plus the jagged dram_roll_list, dram_roll_str_list, and dram_roll_icon_list and the small dram_roll_width, dram_roll_height, and dram_roll_move_flg arrays. All of them default to null. Methods like drag_button_idx_chk2(int drag_id, int list_start) index these arrays by drag_id, so the first access throws unless something else allocates them earlier. I should check whether any setup routine is supposed to do that. Either way, the state has no guaranteed lifetime.

The size I'm using is three, one per drag area. I'm taking that from companion state such as drag_time, which I expect is already sized [3]. That should be confirmed against wherever drag_time is declared. It also needs a check that no caller passes a drag_id of 3 or higher. If some call site uses a larger id, a fixed size of three would swap a null dereference for an index-out-of-range error, and the count would have to grow.

I could allocate everything inside an init method, or lazily on first use. Field initializers are simpler. The class is partial, so an init routine could sit in another file and be missed, and a lazy check in every accessor would spread null checks through hot drag code. With initializers, the arrays exist as soon as the object is constructed. The cost is a handful of tiny arrays, which is negligible.

The jagged roll tables need care. I can only allocate the outer dimension, three entries, because the length of each row depends on what a caller loads into a given drag area. So dram_roll_list[i], dram_roll_str_list[i], and dram_roll_icon_list[i] stay null until a caller assigns them. Any code that reads those rows before assignment still needs a guard or must rely on the caller having set them. I'll look at the readers to see whether they use the list lengths (drag_btn_list_all_num, dram_roll_width, dram_roll_height) to skip empty areas. dram_roll_move_flg stays sbyte and just gets three entries.

Whatever reset logic exists elsewhere should keep working. If some routine already reassigns these arrays with new ones, that is redundant but harmless. If it assigns arrays of a different length, I need to reconcile the two sizes. The comment on drag_btn_spdx describing the 65535 fixed-point scale still applies and needs no change. Each field gets a short trailing note that it holds one element per drag area, so the size is self-explaining.

A test should build a gameSystem and call drag_button_idx_chk2 for drag_id 0, 1, and 2 with roll rows populated, then confirm there is no exception and that each area's selection and index values stay independent. A second test should confirm that every per-area array is non-null and has length 3 right after construction. A third should confirm that touching one area's state does not change another area's.